The shader override store can only delete stored overrides one name at a time. Users need a way to clear every stored override in one go without losing the suspension marker or other marker files. It also must not fail when the override folder was never created.

Right now the store exposes a per-name delete that calls TryDelete on the combined path under _root. Clearing everything would mean the caller lists names itself, and that listing would probably pick up the marker files too. The markers, the suspension marker among them, hold state that must survive a clear. So I'll add a whole-store delete inside the class. It will enumerate _root with OrdinalListing.Files, top directory only, and delete only entries whose file name passes IsValidName, which is the same filter Load accepts. Anything Load would never read stays in place, and that covers the markers.

Edge cases: a missing directory returns early instead of throwing. IO or permission errors during enumeration are swallowed, and files already removed stay removed. Each file goes through TryDelete, so one locked file doesn't abort the rest. Tests should pin down four things: valid entries are gone, markers and invalid-named files survive, a missing root is a no-op, and Suspended still reads true after a clear.